The quantities export (File > Export > Quantities) gets explosives wrong. Bulk products such as ANFO are missing from the CSV entirely. Packaged products such as boosters and cartridges do appear, but their quantity is given in metres. That is a length, not a count. Anyone using the file to order or reconcile explosives gets incomplete, misleading figures. The export should list each bulk product by its weight in kg and each packaged product by its number of items. The explosive heading and its count should cover both.

When the export builds the CSV, it chooses a line format by the consumption item's `RMConsumptionType`. The bulk-explosive branch only fires for `RMConsumptionType.Emulsion`. Bulk products are consumed by weight, though, so their items carry `ExplWeight`. None of them match that branch, and they never reach the file. The earlier pass that counts explosive lines for the heading has the same problem. It tests ISLength, ExplItems, GrainLoaded and Emulsion, so the bulk lines are also missing from that count. The packaged branch writes the quantity through `UnitsMgr.Convert(..., UnitType.Length)` with the length unit string. Its own comment treats the booster quantity as a short distance, so an item count ends up printed as metres.

The fix is to match on the type the consumption items actually carry. I will switch both the counting condition and the bulk branch from `Emulsion` to `ExplWeight`. Both must change together, or the heading count and the lines written will disagree. I will leave the bulk branch body as it is and add a comment saying it reports kg. For packaged products I will convert and label with `UnitType.Item` instead of Length, and correct the misleading comment. I still need to check that `UnitType.Item` exists in `UnitsMgr` and prints "Item". I also need to check whether `Emulsion` is still produced anywhere, which would mean the export now skips it.

A test should drive the real export on a 127 mm hole with 8 m of ANFO (0.8 g/cc) over 2 m of packaged Magnum. It should assert that the ANFO line shows π/4 × 0.127² × 800 × 8 kg to one decimal with "kg". It should also assert that the Magnum line shows the deck's rounded item count with "Item".